The font setup for the labels compares Langindex against Language.LangChineseTrad. That no longer fits the way languages are identified elsewhere in the project, so the build or the Traditional Chinese check is probably off. The Traditional Chinese font choice should keep working in both places.

Two spots in this file set label fonts. Each checks whether Langindex differs from the Traditional Chinese language value cast to int. If it does, label2, label3 and the others get FontStr at 10 pt. The nearby comment says Traditional Chinese uses the named font at 11 pt instead. Both checks name Language.LangChineseTrad. Related code is being moved to other names. Calls such as FindWindow now go through Win32Api, and the User...Box helpers are called without "this.". So the old Language enum reference probably has to follow, and the Traditional Chinese member to use is LanguageMode.TChinese.

I am only replacing the constant in both comparisons and leaving the branch bodies alone. I still need to confirm that LanguageMode.TChinese has the same integer value LangChineseTrad had, because Langindex is compared as an int. Otherwise Traditional Chinese users would silently get the 10 pt font. I also need to find any other uses of the old name in the project. A useful check: with Langindex set to Traditional Chinese, the labels skip the 10 pt branch in both methods, and with any other language they get it.